Three problems in the channel mapper form. When the omvs output folder contains an unrelated image such as a logo, the screenshot scan stops there, and later screenshots are never listed. Saving the M3U playlist to a path that cannot be written fails with no message, so the user assumes it worked. The status label can also keep a stale "please set the omvs output path" warning after the inputs are fixed. The screenshot list should include all screenshots, a failed save should show an error, and stale status text should clear.

In `bindOmvsOut`, the loop over image files checks that the name has exactly four dots. That matches the address-port screenshot names. A file that fails the check hits `break`, so one stray file like logo.png ends the whole scan, and any screenshot reached after it, including ones in a subfolder, is dropped. Skipping the file with `continue` is the right fix. Any ordering or filter trick on the file list would still let other odd files through. In `setM3U`, the catch block is empty, so a write to a missing directory fails silently. I'll show a MessageBox titled "오류" in it. The status-label branch only sets the omvs warning and never clears it, so I'm adding an else that empties the text.

The tests need to cover both paths. Put logo.png next to the existing screenshots, add another screenshot under a "more" subfolder, rebind, and expect 6 rows. Also call `setM3U` with a path under a missing directory and expect the "오류" dialog to appear.